The display tests still exercise things outside the display part: the TextLocalized check needs the shared cloud singleton and its localization data loaded from the project. Several screen-manager tests also end by calling the manager's dispose, which no assertion needs. The display tests should cover only the screen manager's open/close/changeScreenTo order and the cursor's wrap-around, and the class summary should say so. That keeps each test self-contained, so it does not rely on global state or on other tests running first.

The display test class currently mixes two kinds of check. The screen manager and cursor tests build their own manager and screens, drive them with update and click, and assert on root, onTop and isScreenOpen. The TextLocalized test instead goes through SolterexCloud.instance.localization. Its helper probes hasLocalizationData for "misc_yes" and, on KeyNotFoundException, parses the whole localization table into the shared singleton. It then asserts on real strings like "Yes" and "Open!". That probably makes the test depend on data files and on what earlier tests left in the singleton.

I am removing that test and its helper rather than trying to isolate the singleton. Nothing in this class gives a way to inject a localization source. The same trimming of singleton-, event-routing- and disk-dependent tests is happening in the framework, app and gameplay test classes. The trailing tManager.dispose() calls come out too. They sit after the final assertions, so dropping them changes nothing the tests check. I should still confirm that no later test in the class relies on a manager being torn down.

The class summary has to stop mentioning TextLocalized. After this the using lines should be rechecked: System.Collections.Generic is still needed for the List<int> in the cursor test, and UnityEngine's TextMesh and TextAnchor may no longer be used. What the remaining tests pin down is unchanged: the screen open/close ordering and the cursor's click order of 2 then 1.